The macro editor has three bugs. One warning is created but never appears. Moving a command down leaves the row numbers and command indices stale. Deleting a macro leaves old commands behind in memory. Users see confusing numbering and can save wrong data, so the editor's list and its command data need to stay consistent.

In the branch that builds a Title with MainForm.CurrentLanList[153], the code constructs the dialog and then does nothing with it, so the user never sees the message. I'll set TopMost and call ShowDialog, so it stays on top of the editor and blocks until dismissed. In btnDown_MouseUp the selected item is swapped with the one below in both cmdList and listBoxExx1. The selection moves and the list redraws, but nothing renumbers, so row numbers and cmdIndex values keep their old order. Calling CmdNo() after the swap fixes that. I'll also update the summary comment. The up button probably needs the same check.

When a macro is deleted, listBoxExx1 is cleared but cmdList is not. The two lists stop being paired, and the next save or edit can pick up stale commands. I'll clear cmdList alongside the list. A test should check that rows and cmdList stay equal in length and matched after a move-down and after a delete, with numbers in sequence.